When a stored connection string has the encrypted password before other entries, as the installer writes it, the decrypted connection string runs the last entry straight into the password with no separator. The result must stay a valid connection string, with the password last.

While parsing, VaultConnectString collects the non-password entries into a StringBuilder and remembers the password header in _strPwdHdr. It then stores sb as _strBase, and the decrypted password is probably appended after it. If the password came last in the input, sb already ends with ';'. If the password came before, as with "pwd=...;Application Name='a'", sb ends with the last remaining entry and has no ';' after it. The password is then glued on, giving something like "Application Name='a'pwd=secret".

I'd rather not reorder entries or rebuild the string. The simplest fix is to append ';' before assigning _strBase, but only when a password header was found, sb is not empty, and sb does not already end with ';'. That leaves strings with no password, or with the password already last, unchanged. The test should take a password in the middle and expect "Server=s;User ID=u;Application Name='a';pwd=secret", which shows the separator and that the password moves to the end.